In the TableProducts behavior, FillRows casts the same DependencyObject to TableProducts twice and keeps the result in a variable called `obj`, which says nothing about what it holds. Please tidy this so the behavior is cast once and given a descriptive name. The column-hiding logic should behave exactly as it does now.

Right now FillRows casts `d` to TableProducts into `obj`. It then casts `d` a second time to read AssociatedObject into `table`. Later it passes `obj.UnitsVisible` to removeColumns for both the "tableProducts" and "tableProductsCorrection" branches. The double cast does no harm, but it hides the fact that both values come from the same behavior instance. The name `obj` also reads like an untyped object. I plan to cast once into a variable named `behavior`, derive `table` from `behavior.AssociatedObject`, and use `behavior.UnitsVisible` in both branches.

This is a rename only, so the null check on `table`, the branch on `table.Name`, and the DisplayVAT calls stay the same. The same kind of naming cleanup applies where a variable called `assemblyVersion` actually holds an Assembly, not a version. I'll rename it to `assembly` in MainWindowTitle and in FillData in the views so the names match what they hold. No new test is needed beyond checking that both tables still hide the unit and VAT columns as before.